After a user creates a share and is taken to the share list, the new share does not show up, because the list keeps whatever it loaded before. Navigating to the share list this way should refresh it, so the share the user just made appears immediately.

Today the NavigateToShareListMessage handler in MainViewModel only calls SelectRoute(SidebarRoute.Share). If the share detail page was already created and cached, it is shown with its old data, so a share created just before the navigation is missing until something else reloads the list. The fix is to trigger a reload when this message arrives. I resolve the detail for SidebarRoute.Share through ResolveDetail and, if it is a ShareListViewModel, start ReloadAsync before switching the route. The reload is fire-and-forget, which fits how the language-change handler starts refreshes without blocking. The difference is that the language handler keeps its task in LastLocalizedContentRefreshTask, while this one discards it.

I keep the reload inside this handler and not in SelectRoute, so that ordinary sidebar clicks keep their current behaviour. The type check covers the case where ResolveDetail returns something other than a ShareListViewModel. It probably also creates the view model on first use, and whether ReloadAsync then duplicates an initial load still needs a look. A test should send NavigateToShareListMessage and check two things: the share route is selected, and the list's reload ran.